The greenhouse hauling logic writes the surplus storage cap as a bare 128 in three places: the harvest eligibility check, the "Storage full" status, and the capacity passed when choosing a greenhouse. The cap should come from the single shared definition, so these checks cannot drift apart from the inventory's actual limit.

Three places in the greenhouse code use a literal 128 for the surplus inventory limit. The bed loop skips a ready bed when Surplus.ItemCount plus CalculateYield(bed) plus 2 would exceed 128. The crew status reads "Storage full" when Surplus.ItemCount is at least 128. The greenhouse selection call passes 128 as the capacity next to the crew's surplus count. If the real surplus cap ever differs from 128, or changes later, these checks silently stop matching it. Harvests could then be blocked too early or run into a full store, and the status text would be wrong.

HaulInventory.SurplusLimit is the shared value the rest of the hauling code probably uses, so I point all three sites at it rather than adding a local constant in this file. Every comparison operator and the +2 margin stay exactly as they are. As long as SurplusLimit is 128, behaviour is unchanged. A test should check that "Storage full" appears exactly when the surplus count reaches SurplusLimit, and that a ready bed is skipped once the count plus the yield plus 2 goes above it.